In the document-handling code, names are inconsistent and some locals exist only to hold another variable. Examples are a copy of DocumentUri made just to pass it to Delete, and a FileInfo variable called XMLFileInfo that is not about XML. This makes the delete and length paths harder to read. The wanted outcome is clearer names and less noise, with no change in behaviour.

In the delete branch, the code copies DocumentUri into WhereUri and passes that copy to ContentResolver.Delete. The extra local adds nothing. The null checks on DocumentUri and AppContext already guard the call, so I can pass DocumentUri directly. In the length lookup, the FileInfo local is named XMLFileInfo, which suggests an XML file. The path here is just FullFilename, so I'll call it fileInfo. The nullable type and the null check stay, and so does the behaviour. The comment still applies: FileInfo.Length throws FileNotFoundException for a missing file, and the call is outside the try. Fixing that is a separate concern, and I'm leaving it alone here.

A related file gets the same cleanup. Uril becomes DocumentUri, the UriFull alias goes away, and the copy-loop counter num becomes readcount. That keeps the naming consistent across both places. Nothing functional changes, so a build that compiles and the existing delete and save flows behaving as before are enough to check.